Packet classes in ProtectorNet.Controllers spell out fully qualified Gen1.Shared.PanelPacketType and Gen1.Constants.ServerPacketType. Their expected replies still use the older "..._Response" names, such as Heres_Your_New_Time_Response. Bring this time packet's type references and expected reply name in line with the unified packet-type naming used elsewhere.

Right now the time packet declares SuccessResponse as Gen1.Shared.PanelPacketType.Heres_Your_New_Time_Response. FailedResponse is null, and PacketType is Gen1.Constants.ServerPacketType.HeresYourNewTime. The base packet class is being switched to plain PanelPacketType and ServerPacketType in its abstract members. The general command is being switched to the "_Ack"/"_Nack" style as well, for example GeneralCommand_Ack. An override that still names Gen1.Shared.PanelPacketType would then no longer match the base signature, probably. The old underscore reply names look set to go away in favour of "<Command>_Ack".

So I move SuccessResponse to PanelPacketType.HeresYourNewTime_Ack and shorten the type names. This matches the ID, table-version, flash-erase and door-security-level packets. The other option is keeping the qualified Gen1 paths via aliases, but that would keep the two enums split. RequiresReponse stays true and FailedResponse stays null. I still need to check that the namespace imports make the short names resolve. A test should pin down that this packet's SuccessResponse is HeresYourNewTime_Ack and that PacketType is still HeresYourNewTime, so response matching keeps working.